The interop declarations for the MelvaVo main control now expose the font getter on IF_Main and F_MainClass as a get_Font() method instead of a Font property. The ActiveX wrapper's Font getter no longer compiles against them. It needs to read the control's font through the new form and keep its fallback to the base font.

At present the wrapper's Font getter reads ocx.Font, casts it to stdole.IFontDisp, and converts it with GetFontFromIFont. That happens only when ocx is non-null and PropsValid() holds. Otherwise it returns base.Font. The interop side has changed to declare dispatch id -512's get accessor as an explicit get_Font() method marked SpecialName. This matches how the put accessors are already exposed as let_Font and set_Font. Because of that, the property access no longer resolves.

The smallest fix is to call ocx.get_Font() in place of ocx.Font and leave everything else as it is. The guard, the cast, the conversion and the base.Font fallback stay. The setter already calls ocx.let_Font and needs nothing. Other callers of the old Font property on IF_Main or F_MainClass probably also need a look. A test should confirm that the getter returns the control's font when the control exists. It should also confirm that the getter returns base.Font without throwing when ocx is null.